Mapping the same ArticleWrapper to Lists a second time gives wrong results. Building the Top list trims the Agent's postings in place, so the next mapping sees only the trimmed postings. Repeated mappings of one source object should give identical, correct lists.

Today the Limit extension on Agent orders the postings with PrioritizedPostingComparer, takes the first `limit`, assigns that list back to agent.Postings and returns the same agent. Whatever builds Top from the wrapper's agents therefore truncates the source object. A later mapping of that wrapper builds All from the already-limited postings, so the expected priorities 95, 50, 85 in All are probably lost. The existing test maps a fresh wrapper only once, so it never hits this. I'll make Limit return a new Agent that carries over Name, Headline and PriorityListGuid and has the limited postings, leaving the input untouched. Other properties that Agent may have, and callers that might rely on the in-place change, still need a look.

The test should map the same wrapper twice and assert on the second result. Both the All order (95, 50, 85) and the Top order (85, 95) must stay as they are.